The history source toolbar filter no longer builds: it uses project-type and filter-state values that the reworked object model has dropped. It should compile again, appear in primary projects at the same toolbar position, and start in the new collapsed state.

Today HistorySourceFilter is marked `[SupportedProject(ProjectTypes.Controller)]`. It passes `FilterState.Deselected` to the `Filter` base constructor, along with the Pens name and description and the Pen.ico icon. The object model's enums have been reshaped. The web service filters are moving from `ProjectTypes.WebProject` to `ProjectTypes.Primary`, and from `FilterState.Visible` to `FilterState.Opened`. The browser control's peek styles are also renamed, to `PeekFromLibrary` and `PeekFromProject`. So this filter needs the same treatment: `ProjectTypes.Primary` and `FilterState.Closed`. Closed is the counterpart of the old deselected start, just as Opened replaces Visible.

I keep `[ToolBarOrder(3)]`, the strings and the icon as they are, so only the mapping changes. The XML comments still mention controller projects and a deselected start. They probably deserve a look so they match the new terms. A test should pin down three things: the filter is offered for primary projects, its initial state is Closed, and its toolbar order stays 3.